The manual matching screen only works properly on the bank side. The GL grid has no layout of its own, so its columns, captions, hidden fields and sort order don't match the bank grid. The buttons for matching bank rows among themselves, matching GL rows among themselves and forcing a match do nothing. They are also not enabled or disabled according to what is selected. There is no way to refresh either grid, export the GL grid to Excel, print either grid, or record a follow-up note on selected rows. Reconcilers need all of this to finish manual matching on this screen.

The form already fills the bank and GL grids (FillBankGrid, FillGLGrid), keeps selection totals (PVCurrencyBank, PVCurrencyGL, PVCurrencyDiff, cleared by ResetTotals) and has a Bank to GL match in cmdMatchBanktoGL_Click. The bank grid is probably styled in ugBankGrid_InitializeLayout, but the GL grid gets nothing. The Match Bank, Match GL and Force Match buttons, the refresh buttons, the GL Excel export, the print buttons and the follow-up buttons have no handlers. Nothing sets the buttons' Enabled state from the current selection.

For the GL layout, I'll copy the bank grid's settings into a ugGLGrid.InitializeLayout handler rather than try to share one routine. That way the GL caption "Unmatched GL" and any later divergence stay local. The settings cover no group-by, read-only rows, row selectors, the same filter UI choice driven by fldSysPersBoolean01, and RowSelect click action except for custom code 2074. The long list of hidden columns is wrapped per column in a Try, because not every column exists in every database. After hiding, Text5, Site/SiteAN and Text26 are shown again from bolTypesOn_Off, bolSitesOn_Off, bolSiteAN_orNUM and bolExcludeUnmatchedFromRematching. The grid sorts by Date ascending.

EnableButtons puts the selection rules in one place. Bank to GL needs rows on both sides and a zero difference. Match Bank needs two or more bank rows, no GL rows, and a zero bank total. Match GL is the mirror. Force Match needs both sides with a non-zero difference. I call it after every match and every refresh. I'll also make it Public-reachable through a RefreshGrids routine that reloads both grids, clears the totals and re-evaluates the buttons, so other forms can trigger a reload.

I won't write separate single-side match routines. Match Bank and Match GL set the existing single-side flags (bolIsBankOnlyMatch/bolPassingBankOnlyGF, and the GL pair) and then delegate to cmdMatchBanktoGL_Click. The flags are reset in a Finally, so an error inside the match can't leave the form stuck in single-side mode. Force Match clears bolContinueForceMatch and shows frmForceMatch2 modally. It runs the same match only if that dialog set the flag, then clears the flag again.

The refresh handler serves both buttons and picks the grid from sender. The print handler binds UltraGridPrintDocument1 to whichever grid and opens the preview. The GL Excel export writes Unmatched_GL_yyyyMMdd.xlsx to the remote or default Reports folder and opens it; it overwrites a same-day file. The follow-up handler refuses an empty selection and prefills from the first selected row's userdesc, using a "" & concatenation so a null doesn't throw. It updates tblmasterboth by sourceseq with parameters, once per row, and reloads only that grid. A blank or cancelled input exits. That means this path cannot clear a note, which I should keep in mind.

Tests should cover EnableButtons at the boundaries: one bank row alone keeps Match Bank off; two rows netting to zero turn it on; any GL selection turns it off. Force Match should be enabled exactly when the Bank to GL match is not, given selections on both sides. The single-side flags must be false after a match that throws. Force Match must not run when the dialog is cancelled. A follow-up on several rows must update each sourceseq. The GL grid must come up with the caption and hidden columns as configured.